On the end screen that shows when a speed game's time runs out, pressing back (Escape or the Android back key) does not take the player home the way the home button does. Back there should go to the main menu. The game underneath is already over.

The end screen class has a home button that presents MenuType.Main, but it has no handler for the back key. Back therefore probably falls through to the default Menu behaviour, which does not match what the player expects once the game is over. The simplest fix is to override HandleBackButton in EndScreen, call the same OnHomeButton path, and return true to show the press was handled. Reusing the home button's handler keeps any cleanup it does in one place and avoids a separate path to MenuType.Main.

The existing start test should cover this. It sets the tutorial flag so the tutorial is skipped, restarts, and enters the speed game via buttons2 and PlayButton. It then taps below the target so the timer runs out, and waits up to 30 for EndlessGameOver. Pressing Escape should then show "menu: Main" with no engine exceptions. Separately, CustomPopupMenu removes rather than adds the OnClose listener on OkButton, so OK does nothing. I'm fixing that too, and the shop test now closes that popup with OkButton.